When a student leaves an academic career, the cleanup loop over all academic sims can reach the departing student itself. If that student never got a Coworkers list, because no other student of the degree was around at setup, the loop fails. Leaving should always clean up cleanly.

The loop walks sAcademicSims, looks up each SimDescription, and, when that sim's AcademicCareer has the same DegreeGuid as ours, removes OwnerDescription from its Coworkers. A comment there assumes every student of the same degree has a non-null Coworkers list. That assumption breaks for the departing student. sAcademicSims holds this student too, and its own degree obviously matches. Going by the new comment's account, SetUpStudent only creates Coworkers when another student of the degree is present. So a lone student reaches this loop with a null Coworkers, and the Remove call dereferences null.

I could null-check Coworkers instead. But removing a sim from its own coworker list is meaningless anyway. Skipping the sim whose description is OwnerDescription states the real intent: only the other students need updating. I drop the old assumption comment and explain the skip instead. Whether other students can ever have a null list probably still needs a look in SetUpStudent. A test should have a sole student of a degree leave, and check that a leaving student is removed from the Coworkers lists of its peers.